Several names across the Patching code and the metadata database are jokey or misleading, so readers cannot tell what each thing does. An example is the rank-screen prefix that forces the cheats flag. These should be renamed to say plainly what they do. Behaviour must not change.

In this file there are two small issues. The teardown tests `(bool)icon` before destroying it. Unity objects already convert implicitly to bool, and that conversion accounts for destroyed objects, so the cast is noise. I can write `if(icon)` and the meaning stays the same. The Harmony prefix on FinalRank.SetInfo has a joke name, even though all it does is set `cheatsUsed = true`. I'll rename it MarkCheatsUsed. Its HarmonyPatch and HarmonyPrefix attributes do the binding, so the method name doesn't matter to Harmony. I'm keeping the unused parameters because they mirror SetInfo's signature.

This rename is part of a broader cleanup. sceneToBundle becomes levelNumberToAddon, and TipOfTheDay's SetMethodInfo becomes SetFieldInfo, because it stores a FieldInfo. The constants p1 and p2, FNAF, and the GConstruct method also get descriptive names. Every call site and test that uses these has to be updated together. Tests that check addon registration should keep passing unchanged apart from using the new dictionary name.